The user service behind account and user administration screens is mostly unimplemented. Registering a company user, saving a profile, an administrator's edit of a user (including setting a new password or role), listing and counting users for the admin grid, and cleaning or removing a user all throw NotImplementedException. The new sign-up, password-reset and profile pages need these to work. Registration must reject an e-mail already used in the same tenant with a clear message. Only an Administrator may change a user's role. Clean and remove should report success or failure as a number instead of crashing.

Right now the user service's CleanUser, RemoveUserOfSomsight, UpdateUserAsync, UpdateUserAdmin, both GetAllUsersAsync overloads, GetAllNumberOfItemsAsync and Register all throw NotImplementedException. Sign-in, sign-out and lookup by id or user name already work, so the gaps sit exactly where the account controller now wants registration, password reset and profile editing. The user repository is gaining matching operations: paged and filtered GetAllAsync, CountAsync, UpdateAsync, Clean and Remove. Most service methods can therefore hand straight through to it. GetSAMClientByUserIdAsync is not part of this work and keeps throwing.

Register is the method with real logic. E-mail uniqueness is per tenant, so I first ask the repository for a user name by e-mail within pUser.TenantId. If one exists, I return a RegisterUserResultDTO whose RegisterResult is a failed IdentityResult with the message "The e-mail … is already in use." Otherwise I build a User with a fresh Guid, the trimmed e-mail, the tenant and the company name, and I set UserName to the id's string. The same address can then probably exist in several tenants without clashing on user name. I let the Identity UserManager create it with the password so hashing stays in one place. Only on success do I fill in the DTO's Id, set EmailConfirmed from pFlag (true when an administrator creates the user), default UserRoleId to RolesDef.Company, and save the rest of the profile through UpdateAsync. I could write the profile columns in the create call, but going through UpdateAsync reuses the one place that knows the profile columns.

UpdateUserAdmin loads the current user and repeats the e-mail check. It only fails when the address belongs to a different user name in the same tenant, so keeping your own e-mail is fine. If ResetPassword is filled in, I generate a reset token and call ResetPasswordAsync. A failing result, such as a weak password, is returned before anything is saved. Then, unless pCurrentRole is Administrator, I null UserRoleId. The repository contract says a null UserRoleId keeps the stored role, which is how a non-admin edit cannot escalate anything. The same null-keeps rule covers Email and SOMSightPlanId, so callers that don't send them don't wipe them.

CleanUser and RemoveUserOfSomsight return int while the repository's Clean and Remove are void. I add a small Run helper that returns 0 when the action completes and 1 when it throws. That matches what callers of an int result probably expect and keeps a failure from surfacing as an unhandled error. The failure message is the same for both paths, so I also pull it into a private EmailInUse helper.

The account controller also needs a lookup by e-mail within a tenant, plus token generation and password reset by user id. GetbyEmailAsync resolves the user name through the repository and then reuses GetbyUserNameAsync, returning null when nothing matches. The token and reset methods just delegate to the UserManager. These must also appear on the service interface, and the controller's constructor now takes country, states, e-mail and config services, which the container registration needs to supply.

Tests should cover these cases:
- Register with an address already used in the tenant fails with the in-use message and creates nothing.
- A successful Register stores EmailConfirmed equal to pFlag and the Company role when none is given.
- UpdateUserAdmin by a non-administrator leaves the role unchanged.
- A rejected new password returns the failed result without saving.
- Changing to another user's e-mail in the same tenant is refused.
- CleanUser and RemoveUserOfSomsight return 1 when the repository throws and 0 otherwise.